On a Linux host, the TalveRio plug-in fails on Holter recordings. It looks for the patient's settings and the recording data under paths joined with backslashes, so it never finds them.

Nothing runs the whole program the way a site does: a manager adding a device, that device creating a patient and uploading a Holter recording that the plug-in picks up. Nothing checks that the device's day log is on disk after the program exits, ready for the managers' log query at the next start.

Holter sites should work on Linux, and this path should be covered so it cannot break again.

Today the process-level console test only waits for "processor has started" and then sends console commands like dupdate and eupdate. Nothing goes through the devices server to the plug-in in the real process. In DoOnHolterMeasurement the plug-in builds the paths to Pacient.dta, TMHN.dta, TMH.dta, TMH_HI2N.dta and TMH_HI2.dta by appending a backslash to MeasurementFolder. On a Unix host that backslash is just part of the file name. The IniFile read for LeadsCount then finds nothing, and the Holter path can never succeed. The fix I want is a forward slash in those five places, because Windows accepts it too.

The test needs the run to look like a real site. The process fixture has to run the TalveRio plug-in, so it should write a config that names Plugin.TalveRio. It needs a device that a manager adds through command 5, which means reusing the managers-server test's item zip helper. That device creates a patient with command 10 and uploads a Holter measurement with command 23. The measurement zip helper only makes data.xml and data.bin, so it needs a way to carry extra files. I'll add an optional trailing list of name and bytes pairs, which leaves existing callers unchanged.

The Holter content should take a known branch. A Pacient.dta with LeadsCount=3 and FreqMult=1, plus a TMH.dta and no TMHN.dta, sends the plug-in down the non-optimized path. The data size is 2*3*3750 bytes, a whole number of 3-lead samples. After the upload, the device should read 0, then a positive number, and then see the connection closed.

To check that the plug-in did not fail, I'll assert that no captured output line mentions "Plugin". That only works if the plug-in's failures are reported with that word, which probably holds but needs a look. It also means the fixture's Output list has to be readable from the test, under its lock, because the reader thread writes to it.

The day log is the second thing to pin down. After the exit command, the patient creation should be the last event of the device's day log. The log file lives under the device's folder, inside the log folder named by TMeasurementDevice.LogFolderName, as Day_Month_Year.log without zero padding. It should contain the patient's ObjectID. I take the date from DateTime.Now at the end of the test, so a run that crosses midnight would fail; I accept that rarity. Whether the day log actually gets flushed to disk on shutdown still needs checking in the devices code, and if it doesn't, that has to be fixed as well.